The dialog for maintaining global BEx texts in the current language does not give users a dependable way to create a new text. The grid's blank trailing row is the only route. Once a key is typed, the sorted view can move the row while it is still being edited. Rows left without a key also have to be kept out of the saved pool. Users need a clear, explicit way to add a text in the logon language, type its key and text, and save it to the server's pool. The new text should then be selectable right away as the caption's text-pool entry.

Today the maintenance form binds `grdTexts` to a `DataView` over the shared pool table. The view is filtered to the current ISO language and sorted by "KEY". `LANGU` gets a default value on the table's column, and the grid's `LANGU` column is hidden afterwards by name. The `TEXT` column is set to fill. Adding rows works only through the grid's own new-row line. On OK, every row matching "KEY IS NOT NULL" is written out as a `text` element with key, langu and text.

The sort is what gets in the way of adding. A fresh row with an empty key sorts to the top, not the bottom. Typing a key re-sorts it, so the row the user is editing can jump. I want to add a row myself and then put the cursor in its key cell. For that the new row has to land at the end, so I drop the sort and pass an empty sort string. I also switch off `AllowUserToAddRows`. That removes the placeholder line, and with it the second, less predictable way of adding. The new row is created with `mTexts.Rows.Add("", CurrentISOLang, "")`, which sets the language explicitly instead of relying on a `DefaultValue` planted on a table that other code shares. This call assumes the table's column order is KEY, LANGU, TEXT. That is worth checking against the typed dataset definition. Then I select cell 0 of the last grid row and call `BeginEdit`.

To hide the language I set `ColumnMapping = MappingType.Hidden` on the `LANGU` column rather than hiding a generated grid column by name. Hidden columns are, as far as I know, left out of the view's item properties. The grid then never generates the column, and key and text come out as columns 0 and 1. The earlier approach depended on the generated columns already existing when `Columns("LANGU")` and `Columns("TEXT")` were looked up, which is probably fragile before the form has a handle. Filling the width moves to the grid itself through `AutoSizeColumnsMode.Fill`, so no per-column lookup is left.

Edge cases follow from this. A user may press the add button and never type a key. That row holds an empty string, not null, so the save filter becomes "KEY <> ''". A null key also fails that comparison, so nulls stay excluded. The mapping change lives on the shared table. If anything else writes that table with `WriteXml`, its output could change; that still needs a look. The save routine here builds its XML by hand and reads `LANGU` directly, so it is unaffected. Whether a row added and then cancelled stays in the shared table also deserves a check.

The button needs a label from `WADR3Text.WADText`. It sits at the left of the bottom panel, ahead of OK and Cancel. A handler is wired to it, and the text dialog's existing flow for picking an entry should need no change.

The test should drive the real path. It opens the maintenance dialog from the text dialog and presses the add button. It ends the edit, types "HEADER" and "Sales 2024" into cells 0 and 1, and presses OK. It then checks that the repository's pool file contains `<text key="HEADER" langu="EN">Sales 2024</text>`, and that the caption param now references the HEADER key with that text. Because saving writes to the repository's pool file, the test must restore that file in a finally block.